The form's code is cluttered with redundant casts and indirection that make simple forwarding and layout logic hard to read. Menu handlers cast toolbar buttons to an interface before clicking them. Sender objects are passed through a runtime helper before being forwarded. The print-rectangle maths double-casts its operands, and the instance list is copied into a temporary just to lock on it. I want these handlers written as plain, direct C# with the same observable behaviour, so the next person can tell at a glance what each menu item, print step and progress update actually does.

Several handlers in this form are wrapped in conversions that add nothing. mmiFit_Click, mmiOpen_Click, mmiPrintPreview_Click, mmiSaveAs_Click and mmiShowOptions_Click each cast a toolbar button to CADViewLib.IsgToolButton only to call Click on it. mmiPrevScale_Popup and the post-load refresh pass their sender through RuntimeHelpers.GetObjectValue before forwarding it. The DXF branch casts a new DXFImageClass to object and then to CADViewLib.CADImage. The progress handler casts e.percentDone to int. The constructor copies __ENCList into a local ArrayList just to lock on it. None of this changes what happens, but it hides the intent.

My plan is to strip each of these down to the direct form. That means calling Click on the button field, forwarding sender unchanged, casting DXFImageClass straight to CADImage, assigning percentDone directly, and locking on __ENCList itself. GetObjectValue only matters for boxed value types, and sender here is an ordinary object reference, so passing it through is equivalent. Locking on the field rather than a local copy takes the same monitor, as long as __ENCList is never reassigned. The comment says it is a shared static list. I should confirm nothing writes to the field after initialisation, because with the local copy a reassignment between the lock and the Add would have behaved slightly differently.

Some of these only compile if the underlying types line up. Calling Click without the interface cast relies on the button fields' declared type exposing Click directly. Dropping the int cast relies on percentDone already being an int. The compiler will settle both. If either fails, I keep that one cast rather than guess.

The print-rectangle lines need the most care. Today the scaled Bottom and Right go through a cast to float and then to double before Math.Round. If W and H are float, the float cast is a no-op and the double widening is implicit, so removing both changes nothing. If the expression is double, the float step was quietly throwing away precision. Removing it could then in rare cases shift the rounded pixel by one, which I'd consider a correction rather than a regression. I also need the expression to have a non-integer type, because Math.Round on a plain int expression would be ambiguous. I'll check the declarations of W and H before settling this. The branch structure stays exactly as it is. W > H scales Bottom, otherwise a non-zero H scales Right, and a drawing with neither dimension keeps the whole margin box. The NullWidth computation is untouched.

After this, RuntimeHelpers may no longer be used anywhere in the form. If so, its using directive can go, but that needs a search through the rest of the class first. The doubled PrevScale call through both Popup and Click is left as it is, since this is purely a readability pass.

A test should pin down that behaviour is unchanged. Each of the five menu items should still trigger its toolbar button. The progress bar should take the reported percentage. The print layout should keep matching the worked examples in the comments. Margins of 800 wide give Bottom = 400 for a drawing 400 wide by 200 high. Margins of 800 by 1000 give Right = 500 for a drawing 200 wide by 400 high. A zero-sized drawing should keep the full margins. A DXF image should still print through the CADImage path.